Inside a level, the in-game menu has nothing on screen. The main menu, help pages, map group and map choice, the map summary before play, the next-map offer after a win and the quit question are never drawn, so a player can't pick or change maps, read help or quit from a level. Please draw all of these in the game's usual style: hover hints, the padlock and refusal sound on locked maps, and the summary closing by itself. Also, holding plus or minus to move the sky clock should start from the hour currently shown.

BStart already tracks everything a menu needs: modo_menu for the current page, questao and questao_num for a pending question, help_page, grupo, mapa_sel, the unlock counters mapa_liberado1..4 with grupo_liberado, the wave codes in ondas, texto_material, texto_tamanho and the tempo_menu6 countdown. The class has no OnGUI of its own, though. When a level sets modo_menu to 1, 3, 6 or 10, nothing in this class draws it. Only mode 0 has an owner: there the screen belongs to BGlobais and its HUD.

I'll add one OnGUI that switches on modo_menu and draws over a centred 600×511 window. It returns early while strings is missing or in scene 0, which has its own launcher. While loading is 1 it draws only img_load. I could put the image straight into each GUI.Button, but I'll copy what BGlobais.OnGUI does instead: a blank button with the hint as its tooltip, then the icon drawn over it. That keeps the two screens consistent, and it lets the tooltip label near the mouse and any test driving the GUI find controls by hint text. A small Botao helper does this and sets som = 1 on a click. Item builds a full-width clickable menu line with an icon and text. Colunas lays out the key and action columns of the help pages.

Each page has its own edge cases. The map grid shows all 12 maps of a group. A map past that group's unlocked count gets img_cadeado on top and plays som_nao instead of loading. The next-map page offers a group only while its liberado count is still 12 or less. The summary reads wave codes as type*10 + count, so the loop stops at the first code outside 11..79, and at ten entries. tempo_menu6 must drop only on Repaint, because OnGUI runs several times a frame. When it reaches zero, or the player presses play, desliga_path runs and the menu closes. Help goes back to the game when voltar_jogo is set and to the main menu otherwise. The quit question only exits on question 6: yes starts Sair_jogo_mesmo. Starting a map sets dados_scri.iniciar_jogo so the next scene opens on its summary, then raises loading and loads the scene at (group-1)*12 + map.

The sky clock is a separate fix. Holding plus or minus adds or subtracts 2*Time.deltaTime from hora_atual, clamps it to 0..23, and writes the result to sky_scri.TIME and hora. The step starts from hora_atual's own last value, not from hora. hora is probably also set elsewhere, for example when a level loads its hour. In that case the first press jumps back to a stale value. Stepping from hora fixes this and keeps the clamp as it is.

Other parts have to change with this. The test player needs level scenes for build indices 1..48 so a level can actually load and show this menu. That means a scene builder that lays out the level objects BStart and BGlobais look up, plus the map-number mapping that unlocks and scores use. Those parts still need checking against what BStart.Start expects.

The tests should cover two things. First, Play from the launcher loads Level01. Choosing City map 3 loads index 15 with the "Map: City 3" summary. After the countdown the summary is gone and the HUD shows "Test bridge". Escape brings up the main menu, and Quit then Yes exits and saves 15 into the profile state. Second, with only two City maps unlocked, choosing map 3 leaves the player on Level01 with the padlock visible, while map 2 loads index 14.